The test suite repeats the same temporary-HOME setup in many test classes: build a unique temp folder, create it, then point HOME and XDG_CONFIG_HOME at it. The copies have already begun to drift, so the setup should be shared and behave the same in every test.

In the recording tests, the RecordedCamera fixture builds a temp folder under a "mxscout-rec-" prefix with a GUID. It creates the folder and sets HOME and XDG_CONFIG_HOME (Home/.config). RecordingTests then sets both variables again to fx.Home, because each test class instance may run after another class has moved HOME. The camera API, talk, live view, sound and idle tests carry the same four lines with their own tag. The discovery helper FreshHome is a worse copy: it sets the variables but never creates the folder. Shared code avoids this drift.

I am adding a small static TempHome next to the StandIn helper. Fresh(tag) builds "mxscout-"+tag+"-"+GUID, creates the folder, applies it and returns the path. Use(home) only re-points the two variables, which RecordingTests needs for a HOME that already exists. The discovery prefix changes from "mxdisc-" to "mxscout-disc-", and its folder now gets created.

FreshHome asserts that ConfigStore.Folder starts with home. That check still has to pass once HOME is routed through Use. A test should also confirm that a later class re-pointing HOME does not break the recording fixture.